The alarm-line code in the DVRConfig namespace is hard to read. The Info getter, ToString and the parse routine assign to variables that were already null, copy _chName into throwaway locals before every lookup, and use names like i, j, d and objArray that say nothing about what they hold. Please tidy this code so a reader can see at a glance which value is the channel number, the threshold or the delay. Behaviour must not change: the formatted line, the parse results and the scaling must stay exactly as they are.

Right now the Info getter declares item as null and then sets it to null again. It copies _chName into a local called name and passes that to GFXParamInfoCollection.Items.TryGetValue. ToString repeats the pattern, setting info to null twice and copying _chName into a local called index. The parse routine does it again at the end, with another index copy, before ContainsKey. None of these copies changes anything, because _chName is a String field that nothing in between modifies. They only suggest to a reader that a different key might be in play.

The naming is the other problem. In the parse routine, i holds the channel number parsed from tokens[0], with 100 as the "no channel" sentinel. j is reused for two Int16 results, the delay from tokens[5] and the gate number from tokens[7]. d is the threshold from tokens[3]. In the scaling step, _value is copied into a local called value just to pass it to Info.Scaling.Scale. In ToString, the argument array for String.Format is called objArray. I want names that describe the data: chanNo, number, threshold and fields. I keep one shared name for the two Int16 parses because they are the same kind of temporary, and a single local is enough since each result is stored right away in _delay or _gateNo.

I could add a small helper for the repeated "look up _chName in the collection" step. That would give three call sites a new function to follow, and the Info getter already does this lookup. The smaller step is to pass _chName straight to TryGetValue and ContainsKey and leave the control flow alone. This keeps the change a pure rename and removes only dead code, so it is easy to review.

The behaviour has to stay the same, so I check the edge cases. An empty or unparseable tokens[0] still leaves chanNo at 100, and the value is not scaled. A channel number below 100 still overrides the name from tokens[1] through GFXParamInfoCollection.Find. A missing or bad threshold still makes the routine return false before _value is touched. Passing _value directly to Scale reads the same value the local held, and the assignment happens after the call returns, so the result is identical. ToString still formats with CultureInfo.InvariantCulture using the same nine-placeholder pattern and the same argument order. The indentation of the `_chName = info.Name` line under `if( info != null )` is odd, but it is outside the scope of a rename, and I leave it alone.

Nothing outside these members needs to change. The locals are private to their methods, and no public signature or field changes. Still, I will search the project for any reflection or serialization that relies on member names, just to be sure.

A test should pin down a round trip. ToString on a known alarm whose channel has a scaling should produce the same comma-separated line as before, with a '.' decimal point. Parsing that line should restore _value, _delay, _gateNo, _name and _chName. Further cases should cover a line with field 0 empty or at least 100, which should leave the threshold unscaled, and a line whose channel name is not in the collection, where parsing returns false.